The main DCB window is not usable in its current state. On startup it should find or create the user's DCB folder, load saved settings or fall back to sensible defaults, and show the correct licensed or unregistered state. The Quit button, the Design-option menu, the Fy, My-factor and deflection-factor options and the help notes beside the input fields should all work. Options limited to registered users should explain why they are unavailable. The profile picker should list every shape in the W table rather than a fixed count that no longer matches the data.

Right now the main form's code has a constructor that only calls InitializeComponent, plus the install/uninstall region. The designer still wires Load, the Quit button and a long set of menu items, text-box enter/leave events and a Define button to handlers that the form has to supply. The startup sequence, the quit path, uninstall and most of the menu behaviour are missing. The class also declares a `components` container field, which probably belongs only in the designer partial, so I need to check that file and drop the duplicate here.

The unregistered setup already exists, but only inline in the uninstall branch of the install handler. It resets the licensee fields, paints st4 salmon, forces metric, analysis and skip, disables several menu items, sets nsec to 5, My factor to 0.2, deflection factor to 240 with the reduced-capability load factors, and stamps "UNREGISTERED SOFTWARE" into headers 6 to 8. Startup needs exactly the same state when no valid licence is present. So I'll move that block into one method and call it from both places rather than copy it. The uninstall branch then becomes a single call after reg_exist is cleared. The uninstall routine itself deletes the registry subtree and reports "NO RIGHTS" through `dummy` when that fails, which the caller already checks.

The load handler sets up the paths (documents, desktop, the DCB folder, created if absent), colours, titles, the pname labels and encabezado lines 1–3. It defaults the design option to TABLE with a 250 ms delay, having already read the registry values and recorded whether the copy is licensed. The ordering matters here. Permit has to be known before the no-settings-file defaults run, because nsec (10 against 5) and the My factor (0.12 against 0.20) depend on it. The licensed/unlicensed presentation is applied last, so a settings file cannot leave restricted options enabled. Fading and timer2 start at the end. Quit either starts the fader or writes settings, but only when saveset and permit are both true, and then closes.

For the restricted menu items (Fy, My factor, deflection factor) I want one helper. It returns false when permitted. Otherwise it shows the "registered users only" message, disables the item and returns true. The four design-option handlers share one setter that unchecks all four items, checks the chosen one, shows btdefine only for BOX and H, and reruns check_data. The small toggles (skip, take all, help text, show time, show warnings) simply mirror Checked into fields or GVars. mshowa now also publishes to GVars.show_warnings so other forms can see it. note_on casts the sender to Control to position lblnote and returns early when help text is off. try_to_read prefixes "0" to input that starts with ".", and get_m recomputes m = lt − (d1 + d2) before calling check_data.

The profile combo currently loops to a literal 317. The W table is now loaded from an embedded CSV into an array whose row count comes from the file, with row 0 as the unused header. The loop should therefore run from 1 to GetLength(0) exclusive. The printing code that used topi = 317 needs the same bound, so that the two stay consistent.

Tests should check the following. The combo holds exactly GetLength(0) − 1 entries. A fresh start with no settings file gives the 10/0.12 or 5/0.20 defaults depending on permit. Uninstalling leaves the same unregistered state as an unlicensed startup. A restricted item becomes disabled after the message. Choosing BOX or H shows btdefine, and TABLE or CONCRETE hides it.